The RPG script builds its "fired/total" ammo label through the Boo runtime's dynamic addition helper. That makes plain C# depend on the Boo.Lang.Runtime assembly just to join two ints and a slash. The label text should be built the normal C# way. The script should compile without any Boo reference, matching the cleanup going on in the other weapon, upgrade and vehicle scripts.

In RPG_Script the "Cannon_RPG_Bullets" GUIText is set in two places: once in setup after reading Damage and BulletsNumber from PlayerScript, and again right after each rocket is fired and BulletsShootNum is incremented. Both places box BulletsShootNum and BulletsNumber to object and chain two RuntimeServices.op_Addition calls to get something like "2/5". That is the only reason the file imports Boo.Lang.Runtime. C# string concatenation gives the same result directly. Once the left operand is an int added to the "/" literal, the whole expression becomes string concatenation, and each int is converted with its ordinary ToString. I don't need explicit ToString calls or string.Format. Plain + reads closest to the comment "fired/total" and matches what I'm doing in SwitchWeapons, which writes the same label when switching to the cannon or RPG.

After both call sites change, the using directive can go. I should confirm nothing else in the file uses RuntimeServices. A quick check should verify that the label still reads "0/N" at start and "N/N" after the last rocket, and that the reload and scope branch that follows is untouched.